Building the dynamic predicate query for NotificationTaskSchedule fails at runtime with an exception: the reflected Queryable method gets the wrong number of type arguments. The query should build and run, returning whether any schedule matches the predicate, so callers relying on this check stop crashing.

The code looks up, by reflection, the two-parameter overload on Queryable whose first parameter is an IQueryable<> and whose second is an Expression<>. The comment beside it says this is Queryable.Any. That overload has a single generic type parameter, TSource. The code then closes it with two type arguments, NotificationTaskSchedule and Func<NotificationTaskSchedule, bool>. MakeGenericMethod requires exactly one argument per generic parameter, so it throws an ArgumentException every time, before any expression is built.

The fix is to pass only typeof(NotificationTaskSchedule). The Func type is already implied by the Expression<Func<TSource, bool>> parameter, so nothing else needs to supply it. The Where/Single filter that finds the overload can stay as it is, and so can the lambda argument, which the comment says the expression API quotes automatically. Other generated entity blocks that use the same pattern probably need a look for the same mistake. A test should run this path against a small in-memory IQueryable and assert that it returns true when a schedule matches and false when none does, instead of throwing.